When the upgrade client zips a folder, it finds each entry's name by looking for the last backslash in the path. On systems or inputs that use forward slashes, this yields the whole path, so the archive gets wrong or duplicated folder structure. Entry names should be just the file or folder name under its parent, whatever the path separator.

ZipSetp walks a directory and builds each entry name as parentPath plus the last segment of the path. It gets that segment with file.Substring(file.LastIndexOf("\\") + 1). This happens in three places: the empty-folder entry, the recursive call for a non-empty folder, and the file entry. If a path has no backslash, for example because it uses forward slashes, LastIndexOf returns -1. Substring then starts at 0, so the full path ends up inside the entry name. I will swap all three for Path.GetFileName(file), which splits on the platform's directory separators and also handles the alternate separator. That is better than adding a second LastIndexOf for "/" by hand.

Directory entries such as those from Directory.GetFileSystemEntries have no trailing separator, so GetFileName returns the folder name and not an empty string. I keep the appended "\\" that the entry names and parentPath already use. A test should zip a nested tree containing an empty folder and assert that the entry names are exactly the relative paths. If possible it should also build the tree from a path written with forward slashes.